The list-building scripts each name the loaded row prefab differently: `obj`, `objA`, or `prefabPetWithEffect` (the last one has nothing to do with pets or effects). This makes the code confusing to read and compare. The variable holding the loaded prefab should have one clear, consistent name everywhere.

In RequestList, the refresh code clears ItemList and calls Resources.Load(itemPath) once. It keeps the result in a local called `obj`. Then it instantiates one row per entry in friendApplyList.obj.result under rect.content.transform. The name `obj` is easy to confuse with the `.obj` field on the response data in the same loop. FriendList uses `objA` in both switch branches, and AddFriends uses `prefabPetWithEffect`, which is misleading. I'm renaming the local to `prefab` in all three places. The names say what the thing is, and the three scripts will read the same way.

This is a pure rename of a local variable. Load paths, parents, row naming and component setup stay exactly as they are. In FriendList, each `prefab` is declared inside its own braced case block, so the two declarations don't clash. I have to update every Instantiate call that used the old names. No test beyond a compile is needed, since behaviour is unchanged.